Picking up a second item of a kind the player already carries fails, because the inventory only allows one entry per item type. Several items of the same kind should each take their own slot until the inventory is full. Unknown items should still be refused.

Right now `inventory` is a `Dictionary<GameObject, int>` keyed by the prefab that `CmdAddItem` finds for the picked-up object. A second pickup of the same prefab calls `inventory.Add` with a key that already exists. That throws, so the second item never lands, and the world copy is probably left behind because the destroy comes after the add. Removal also uses `inventory.First().Key`, which relies on dictionary ordering and so isn't a clear "oldest first".

I'll change it to a list of `KeyValuePair<GameObject, int>` so duplicate prefabs are allowed, each with its own durability. Removing then becomes `RemoveAt(0)`, which drops the oldest entry. The early return before that probably still guards the empty case, but I need to check it. Keeping pairs, rather than adding a new slot type, keeps `.Key` and `.Value` usage familiar for callers. Other code that treats `inventory` as a dictionary, such as indexers, `ContainsKey` or `Keys`, needs a look and an update. A test should pick up two items of the same kind and get a count of 2 with the world emptied. It should then keep adding until the "Inventory is full" message appears and the extra item stays in the world.